Copying a booking from the journal, either plainly or with a new receipt number, has two faults. If I cancel the edit dialog that opens for the copy, the copy stays in the document anyway, so cancelling does not undo the copy. The copy also keeps the Uuid of the booking it came from, so the original and the copy cannot be told apart, not even in the saved file. Cancelling should leave the document as it was. A confirmed copy should be a separate booking with its own identity.

Both copy handlers, OnKopieren and OnKopierenMitNeuerBelegnummer, work the same way today. They fetch the BuchungsDocument, clone the booking and take the clone out of its group. They insert it (the second handler first sets a fresh Belegnummer from the income or expense counter) and call SynchronisiereDokument. Then they open ECT_ShowBuchungBearbeitenDialog on the new index. The dialog's return value is ignored, and the comment in the first handler even says a cancelled dialog leaves the copy in place. Clone probably copies every field, Uuid included, so the copy carries the original's identity into the document and into the saved file.

For the Uuid, I give the clone a new Guid right after Clone. I do it there, not inside Clone, because Clone may have other callers that rely on an exact duplicate, and I have not checked them. Only the copy commands mean "new booking".

For cancelling, I check the dialog's result. The dialog needs the booking to be in the document and synchronised before it opens, because it takes an index. So I cannot simply delay the insertion until after a confirm. Instead, when the dialog returns 0, I remove the exact clone object from Buchungen and synchronise again, so the native side no longer has it. Removing by reference rather than by index matters in case the dialog's edits reorder the list. I am assuming 0 means cancel; that still needs a look at what the dialog returns. In the second handler, the receipt counters may already have been consumed. Whether reading LaufendeBelegnr advances them needs a look too. AktualisiereOffenesJournal still runs in both paths.

A test should build the handler against a document and answer the dialog with cancel. Calling both copy methods should then leave the booking count unchanged. A confirmed copy should leave every booking with a distinct Uuid.